The local file tree in the 3D viewer (ViewerTreeControler) is left empty when its dialog is created. It should show the shared directories saved in the user's 3D explorer settings, with the registry's actions in its context menus, so users can browse and act on their files.

Right now ViewerTreeControler holds a CATTree field, _tree, but its only behaviour is the session listener that writes the user id to the console. Nothing fills the tree. The explorer settings controller is gaining a static LORDELOR3DExplorerSettings.readDatas(session) that returns the stored XML, or an empty root element when the user has saved nothing. So the tree should read from that same source and not keep its own copy. In an onCreate handler I will parse that string with CATXMLNode.createNode over a java.io.StringReader. Then I wrap it in a LocalFileTreeModel, attach an ActionMenuModel over _tree for the context menus, set the model, and expand the root key.

There is one edge case. A user who has never saved settings gets the bare root element, so the tree should show just an empty root and not fail. I still need to check that the dialog's resources wire onCreate to this controller. I also want to confirm that ActionMenuModel accepts null as its second argument. A test should check that the saved directories appear under an expanded root, and that missing settings give an empty tree.